When I take a new cover photo while editing a survey and then save, the photo is not stored as a document, so the survey's cover photo guid points at nothing. Saving the survey should persist a newly taken cover photo.

In the view model's save path, SaveNewOrExisting is called only when _document.RecordState is Clean. A freshly taken photo has never been stored, and it is probably still in the None state from CreateNewDocument, so it skips the call and is never persisted. I want SaveNewOrExisting to run for None as well. Per the intent, it inserts a None document as New and marks a Clean one Dirty, while New and Dirty documents still skip it. The check stays on the explicit states rather than dropping it, so already-pending records are not touched twice.

There is a catch. UpdateViewModelAfterPhotoDownloaded also builds its record with CreateNewDocument and only then swaps in the server guid. Under the widened condition, a downloaded cover would be inserted again. That document is already stored, so I set its RecordState to Clean there. The test should take an 800×600 picture on the edit screen and save. It should then check that the document behind survey 1's CoverPhotoGuid is named NW001-01_C and is in the New state.